The HR salary calculation types form still inherits from the old Xtra-named data-entry base form. Its title, comment and salary-calculation combo fields also still use the Xtra-named text and combo controls. Sibling forms are moving to the Dalratra-named base form and control namespace, so this form falls out of step with them. It may also stop compiling once the old types are retired. The form should be brought onto the Dalratra-named base and the matching text and combo controls, with its behaviour unchanged.

HRSalariesCalculationTypes derives from InheritsXtra.FormDataEntryXtra. It declares Title, Comment and SalaryCalculationCode as EnterDataXtra.XtrDataText and XtrDataCombo, and InitializeComponent constructs them through the fully qualified Dalratra.Controls.EnterDataXtra names. The related forms, including HRImportFilesTypes, ReportBuilder and ExternalMissions, are switching to InheritsDalratra.FormDataEntryDalratra and EnterDataDalratra for text, combo and time controls. The tools form that holds an owner form reference now types it as FormDataEntryDalratra. A form still on the old base probably cannot be assigned there. That is the real need, beyond naming.

The changes are the base class, the three field declarations and the three matching constructor calls. Declaration and construction must stay paired, or the designer file will not compile. I am deliberately leaving Codes (XtrDataNumber), Degree (XtrDataNumeric) and DetailGrid (XtrEnterDataGrid) on EnterDataXtra. The sibling forms keep those same control kinds in EnterDataXtra too, so it looks like they have not moved yet. Swapping them blindly could point at types that do not exist. Property settings further down InitializeComponent probably carry over, since the class names stay the same. I still need to check whether any member of the new base or the new controls has been renamed.

Code-behind in the non-designer partial may use base-class members or cast to FormDataEntryXtra, so I need to search for those. A test should open the form, bind and save a record with title, comment, calculation type and degree, and confirm the form can serve as an owner for the tools search form.